In the installer-building routine, the Polish comments show up as garbled characters. The comments next to the package, logo and licence steps contain broken glyphs where ę and ś belong. The result is hard to read and looks like an encoding accident.

Some local names in the same routine are also vague or misleading. One stream is called just x. The packed archive variable is named as if it were a server zip, when it is really the installer payload.

I'd like the comments to read correctly and the names to say what the values are. Behaviour stays exactly the same.

UtworzInstalator builds the installer in a fixed order. It opens the output file with File.OpenWrite and truncates it with SetLength(0). It copies the running assembly into it. Then it collects the config file, the package, the optional logo and licence, and the shortcut icons. It packs them with Payload.SpakujPayload, appends that archive, and deletes the temp files in the finally block.

The Polish comments contain characters like "ê" and "œ" where "ę" and "ś" should be. That is the signature of text saved in one code page and read in another. The fix is to write the proper letters, "paczkę", "jeśli" and "licencję", and keep the file in an encoding that holds them. Before saving I'll check that the file really stores them that way, for example UTF-8 with a BOM. Otherwise the compiler or another editor may mangle them again.

While I'm here, a few names need clarifying. The source stream x becomes biezacyExe, since it is the currently running executable. The zipServer FileInfo becomes zipPayload, because it holds the archive produced by SpakujPayload, not anything server-related. The short z for the archive stream becomes zip. I'm keeping the rest of the naming scheme, Polish for domain variables and English where it already exists, rather than rewriting the whole method. A full translation would turn a readability fix into a larger churn.

The renames are all local to this method. The null check and Delete in the finally block must move with the zipPayload rename, and nothing outside the method refers to these locals. There is no behavioural change, so no new test logic is needed. An existing check that the built installer contains the stub and the appended payload, and that the temporary archive is removed afterwards, should pass unchanged. A clean build is the main confirmation.